Turning a bound (bind 2) piece of equipment orange when the player has no bound material of that kind on hand goes wrong. The window keeps the item's bind value at 2 instead of treating the result as unbound. So the confirmation that warns the turn will make the item unbound (message 108151) never appears, and the request goes straight to the server. The player should be asked first, and nothing should be sent until they answer.

In ToOrangeWindow, the result bind for a bind-2 item is set to 2 when ToolUtil.IsEnoughBindMaterial says the bound material covers the cost from item_cost. Otherwise it falls back to currEquip.bind. That fallback is also 2, so both branches agree and the window never sees a change from bound to unbound. The follow-up that compares the result bind with the item's current bind and raises the warning alert probably never fires, and the upgrade request is sent without asking. The comment there says the item keeps its own bind value, which is exactly the wrong rule.

The fix is to make the shortfall branch give bind 0. Then the existing comparison flows into the alert path unchanged. I'd rather not add a separate prompt in the button handler. The result bind already drives what the window decides, so getting that value right is the smallest change. I also fix the comment so it says the item becomes bind 0. The bind-0 branch needs a look to check it doesn't use the same fallback, but it isn't part of this problem.

The test is the case with no Stone at all. The pack push holds the sword at index 7 with bind 2, and the cost asks for two of item 201300013. It walks through the player panel and pack to the equip-intensify orange tab, picks cell000 and presses oneBtn. Then it checks that myAlertPanel shows 108151 and that 11400622, the request, shows up nowhere in the output.